The police and soldier code has a run of identifier typos that make it harder to read and to search. Examples include policecCar, a_DonotDignosisRedSituationPoliceMan, LoaingBeforeStartGame_Main, DeActiveExclamationMarkGateSokldier, ActiveMintueExclamationMark, ReportTruobledPoliceMan, Truobled and SetAlwayesAwakeInLevel. Please correct these spellings across the affected classes without changing any game behaviour.

In InformationPoliceManager, the field holding the PoliceCar is named policecCar. It is assigned in SetPoliceCarAndSoldierManager and read in GetInformationCity and GetInformationSpecialCity_booster, where SetInformation is called with _infoCity.levelPoliceCar. The field is private, so renaming it to policeCar only touches those three uses. SoliderManager has similar slips. One is the public event a_DonotDignosisRedSituationPoliceMan. Others are the public methods DeActiveExclamationMarkGateSokldier and ReportTruobledPoliceMan. It also calls misspelled members on other types: LoaingBeforeStartGame_Main on m_GuardSoldier, ActiveMintueExclamationMark on the soldier, Truobled on m_policeMan, and SetAlwayesAwakeInLevel.

A plain rename is the whole fix. I am deliberately leaving the class name SoliderManager alone, because renaming a MonoBehaviour type has a much wider reach than these members, probably including the script file itself. The public event and methods are the main risk. Every subscriber to the event and every caller of the two methods, along with the declarations of the called members in the guard soldier, soldier and police man classes, has to be renamed in the same pass or the build breaks. I'll need to search the project for each old spelling. Any inspector or UnityEvent bindings that refer to methods by string are not caught by the compiler, so I'll check for those too. There is no logic to test; a clean compile and a quick play-through of a city level that loads information and triggers the booster should confirm nothing changed.